The CNY dog puzzle's end panel appears when the puzzle is solved, but it has no working button to play again, so the player is stuck once they finish. Tapping a button on that panel should restart the scene so the puzzle can be played anew.

Right now the setup for CNY_Dog_Manager builds the sixteen grid boxes and their labels, wires each box's button, and clears chosen1 through chosen4. It hides End and sets tweaknum to 1. Nothing puts a button on the end panel. The manager already has restartscene, but no field on it refers to a play-again button, so nothing the setup builds ever triggers it. I'll use the same TappedButton helper the rest of this file probably uses. It will place a "RestartButton" under puzzle.End, offset -300 on y below the middle, and call restartscene when tapped. That keeps it consistent with how the other buttons are made instead of hand-building a UI object, and there is no field to assign it to.

End is deactivated just before the button is made. The button should still exist as a child and become tappable once the panel shows, but it's worth confirming that TappedButton works on an inactive parent. The comment should mention the button.

The test should wait for End to become active, tap the button through restartscene, run a couple of frames, and then assert that the old manager is destroyed, which shows the scene reloaded. It should also check that no exceptions occurred.